When a LOTO or TTM device sends a message that names its DSP model but is not the discovery-info answer, the discovery manager treats it as a discovery answer. It casts the message to read the Dante board flag, which fails for any other message type. A device already marked as having a Dante board should keep that flag until a real discovery answer says otherwise, and it should stay in the visible device list.

In the message-received handler, once the view model's DspType is set, the code checks for LOTO or TTM. It then unconditionally casts e.Message to GetDiscoveryInfoResponse to read DanteBoardAvailability. But that branch is reached by any message that carries a model, and IDSPModelAwareMessage is broader than the discovery answer. Any other model-aware message from a TTM therefore throws on the cast, and the handler never finishes. Only the discovery answer actually tells us about a Dante board. The handler already holds the message as messageDiscoveryInfo, which is probably a safe `as` cast further up, so I make the Dante assignment depend on that being non-null. The alternative is to narrow the DspType check itself, but that would stop other model-aware messages from updating the model, which they should still do.

In the test project I add a test that builds a DiscoveryManager with a single DeviceViewModel already flagged IsDante. The test calls the private CommunicationManager_MessageReceived through the existing reflection helper, passing a small private message class that implements IDSPModelAwareMessage with DspModel set to TTM. It should pin down three things: DspType becomes TTM, IsDante stays true, and the device is still the only entry in VisibleDevices. Checking the visible list confirms the handler ran to the end and nothing filtered the device out. This needs Caliburn.Micro for BindableCollection and the SDK network namespaces for the event args and message types.